On the channel selection screen, the free gaming channel box does not behave as the always-available default. It gets the same lock and ownership handling as the paid channels and cannot simply be picked. Gaming should be selectable without any purchase, like the rest of the game now treats it.

`UICCCanalesBox` singles out the free channel in two places. The first is the `Fill` guard that skips the available/ownership branch. The second is the click handler that sets `Engine.InitialChannelType` and calls `UIccc.onChannelTypeSelected()` without a purchase check. Both compare against `ChannelDAO.ChannelType.None`, but the free channel the player actually sees is Gaming. So the Gaming box is run through the Music/Cocina logic instead. Elsewhere, code that used several different names for the gaming channel (TvSeries, DevelFirstPerson, Videojuegos, Gameplays, and others) is moving to `ChannelType.Gaming`. This box should match that.

I'll replace the `None` checks with `Gaming` rather than adding `Gaming` next to them. Keeping both would leave two meanings for "free channel". The comment above the `Fill` guard still names the None channel and needs rewording to say Gaming. Music and Cocina must still require `IsChannelPurchased`.

A test should check three things:
- Clicking Gaming with nothing purchased selects it.
- Unpurchased Music or Cocina do not take that path.
- `Fill` on Gaming leaves the lock icon, texts and icon tint as the scene set them.